Game 1's scene builder has its own private helper for putting a sized trigger box on an object. The other game builders will need exactly the same thing as they get real content. So far only Game 1 has any, and 2 through 12 are still placeholders. The trigger setup should be something every builder can reach, so all games make their trigger colliders the same way. Game 1 must keep exactly the same colliders it gets now: same sizes and trigger flag on the cheetah, the road detector, branches, birds and coins.

Right now the Game 1 builder declares a local function, Trigger, right after it wires up m_Game_1_manager and the root transform and empties m_PS. It adds a BoxCollider2D to the given GameObject, sets its size to the width and height passed in, and marks it as a trigger. Game 1 calls it five times. The cheetah gets 0.5 by 0.25, the left-edge road detector 0.1 by 4, each branch 0.2 by 0.5, each bird 0.3 by 0.3 and each coin 0.2 by 0.2. Because the function is local, nothing outside this method can use it. The next builders that need damagers, targets or detectors would end up copying those three lines again.

The shared builder class B already has small helpers for this kind of setup, such as B.Box, which adds a 3D BoxCollider with default sizes, along with B.Sprite, B.Go, B.Anim and B.Set. So B.Trigger is the natural home. It goes next to B.Box as a public static that takes the GameObject, width and height. I'm making it return the BoxCollider2D, even though every current caller ignores it, so a later builder can adjust the offset or material without looking the collider up again. The comment on the tile pools says a collider's material names the layer for the detector, so that may come up. I'm leaving Box alone and keeping the two names apart, because one is 2D and triggering while the other is 3D. Merging them would blur which physics system a collider belongs to.

Inside this file the work is mechanical. The local function goes away and the five calls become B.Trigger with the same arguments. The Rigidbody2D set to isKinematic stays a separate line on the cheetah and the detector, as it is now. Not every trigger has one: the branches, birds and coins get only the collider. If I folded the rigidbody into the helper, it would change what those objects carry. The tags "Damager" and "Target" stay where they are too. One thing to confirm is that nothing else in this file still refers to a bare Trigger, since it would no longer resolve after the local declaration goes.

Behaviour should not change at all, so the check is the existing Game 1 playthrough. It starts a round, which ends on a branch, keeps the best distance as the record, replays, and expects no errors. That only passes if the cheetah still collides with branches and birds, and the detector still recycles tiles. While I'm in the tests, the steps for reaching a game from a fresh start belong in a reusable Play.ToGame(n). The Game 1 test then stops hard-coding the route through Section_4, Buy_1 and Play_1, and later games' tests can use the same route.